Several form methods that refresh on-screen fields are named "upload…" or "Upload…", as if they sent data somewhere. They only update controls. In the source-info form, upload_remoteinfo and upload_localinfo mislead readers. These names should say what the methods actually do, consistently across the wizard forms.

In this form, upload_remoteinfo makes tb_srcip and tb_srcUsername editable and sets srcLoction to "remote". upload_localinfo fills tb_srcip from Utils.GetIP() and makes it read-only. Neither method uploads anything; they switch the UI state between local and remote sources. The word "upload" is a misnomer, and the same mistake appears elsewhere: UploadWindow in the summary form, and UploadWindows and Upload_rbcheked in the destination form. I'm renaming all of them to "update" in one pass so the naming stays consistent.

Both methods are private, so the only call sites here are the constructor and the local/remote checked-changed handler. The constructor comment that names the method needs the same rename, or it will point at something that no longer exists. Behaviour doesn't change, including the explicit Proc_Check call after update_remoteinfo. I'll still look for any designer or reflection references to the old names. No new test is needed beyond a clean build and a quick check that switching between local and remote still toggles the fields.